The class that monitors model limits is hard to read and review because many of the members it calls have unclear short names: the table-state subscriptions, the checks that decide whether a model is counted or excluded, the dashboard counts, the process-parent tests, the licence lookup and the project-wide refresh. It is also doubtful that the monitor hears about table states as they are added to or removed from a definition's tables. I want the monitor to read in plain terms, to react to table-state changes, and to keep every limit, count and message exactly as it is today.

Today the monitor subscribes with model.A and model.B for table-state changes. It decides the standard-library violation from model.Dt() and license.Bx() and discards everything except the definition limit when model.Ds() holds. It skips Ds() sessions when counting definitions, adds DBs and DBT result sinks through C(), and counts process steps only when DR, Dr and DS all return false on the parent. It reads the edition through y.aZ() and finishes an update by calling Project.A(model, context). Each of these tells a reader nothing, and the comments have to restate them as "where Ds() holds". That makes the limit rules hard to audit.

The fix I want is to call each member by a name that says what it does: AddTableStateAdded and AddTableStateRemoved, AllowsExport, AllChildrenUnreferenced, AllowsCustomObjects, IsDetachable, ListReferencedChildNames, GetDataCount over the ModelDashboards and ExperimentDashboards categories, IsOwnIdInFirstSet/SecondSet/ThirdSet, GetLicenseManager and RefreshModelLimits. The comments that mention Ds() should say IsDetachable() instead. I would rather do this than add wrapper methods or long comments in the monitor. Wrappers would leave the unclear names in place and give each concept two names. Renaming at the definition keeps one name everywhere.

This has to change together with the other files. The definition needs the table-state subscription methods. NotifyTableStateInserted and NotifyTableStateRemoved should invoke their subscriber lists instead of passing null. Otherwise the monitor's OnModelChanged and OnModelItemRemoved handlers would probably never fire for table states, and the table-state limit would go stale. Oddly, the "added" list is the field called elementRemoved2. That deserves a comment but not a field rename in this change.

The project needs GetLicenseManager and RefreshModelLimits. RefreshModelLimits refreshes the other sessions' definitions with the same computation context, because the definition count spans the whole project. It needs a guard so the refreshes it triggers do not spread again. Otherwise a monitor update would call back into the project and loop. Other callers of the old names, and the edition text lookups elsewhere, still need a look.

The logic itself must not move. I need to keep the exact conditions:
- The negations on AllChildrenUnreferenced and AllowsCustomObjects, together with the empty-ExpirationMessage test, stay as they are.
- The IsDetachable override still keeps only tooManyDefinitions.
- The step count still tests each parent check with == false, so a null Parent still fails and the process is not counted. For example, 7 steps still add 5.
- The default branch of the logged-resource limit still returns 0 only when the item is not active, does not allow export, and the project's BJ() is not false. Otherwise it returns int.MaxValue.
- The Kind5 path still compares the edition against Kind5 and Kind6 through the renamed accessor.
- In that path, Sessions.Count still includes the detachable definitions that CountObjectDefinitions excludes.

The tests should pin down behaviour, not names. Adding a table state to a definition's table should raise the monitor's change handler, and removing one should raise its removal handler. The definition count should exclude detachable definitions, while the Kind5 validation still uses the full session count. The dashboard count should equal the sum of the two categories. A process with a null parent should add nothing. The standard-library message should still be formatted with the referenced child names. Finally, a refresh that starts in one model should update the other models in the project once and should not recurse.